When a sensor drops the Bluetooth link during a history download, or is out of range when the download starts, the app fails quietly. No error reaches the user, and the download can hang or finish as if it succeeded with nothing in it. The popup can also stay open forever if the device keeps advertising as connectable after the download. Failures during connect, service discovery, writes and reads need to surface as errors the user can see. A cancelled download must leave the chart empty, and the app must never hang waiting on a link that is gone.

Right now the downloader hides most failures. The connect runner catches any exception and calls `connectTCS.SetResult(false)`. The services runner has no try/catch at all, so if `GetServicesAsync` throws inside `runner.Run`, `servicesTCS` is never completed and the await can hang. The write helper awaits `WriteAsync` with no guard, and then throws away the result of `tcs.Task` and falls through to `return false`. On top of that, the outer `catch (DeviceConnectionException)` and `catch (Exception)` swallow everything, so the view model never learns that anything went wrong.

My plan is to make each runner forward its exception to its TaskCompletionSource with `SetException`. That way the failure comes back to the caller's await with its original message, not as a `false` that later code probably treats as "carry on". For the write path I'll return the awaited value. I'll narrow the outer catches with `when (abort)`: a cancel the user asked for stays silent, while a real failure propagates. The view model then catches it and adds a `UserError` with the exception's message. I also want disconnects noticed while a transfer is underway. So I'll subscribe to `DeviceDisconnected` and `DeviceConnected` when the download starts. The disconnect handler will reset `state` to `ReadState.None`, complete `getDataTCS` with false and cancel `memoryReadResults`. Any pending wait then wakes up instead of hanging. I use the `TrySet` variants there because those sources may already be done or may be null.

On the view-model side, a null storage means the download was cancelled, and it should return without building chart data. Both `while (dev.Data.CanConnect)` loops need a null check on `dev`. They also need to stop after `Config.TimeoutThreshold` seconds, or a device that keeps advertising as connectable pins the popup open. I still need to check that the handlers are unsubscribed in the `finally`, so repeated downloads don't stack them. I also need to check that the cancel path still ends with a null storage.

Tests should cover four things. A download broken mid-transfer by a disconnect must produce exactly one user error, return to the details page and leave the chart at zero points. Starting a download with nothing in range must produce a second error and still no points. A successful download must leave `UserErrors` empty. With a short threshold and a device that keeps advertising as connectable, the popup must still close and the full chart must load.